With -sos, scan-only output is named by replacing the file's extension with ".sos". So "a.jpg" and a sibling "a.xmp" (or any file differing only in extension) map to the same output name and collide. Each scan-only output should keep its full original name, so no two inputs share an output file.

Right now, when useSosOnly is set, the output path goes through Path.ChangeExtension(outputPath, ".sos"). That drops ".jpg", so every input sharing a base name in a folder maps to one ".sos" path, and the last writer wins or clobbers the others. Appending ".sos" to the whole name, giving "a.jpg.sos", keeps the scan-only output apart from the full image output and from siblings with other extensions. A sibling like "a.sos" with no other extension would collide with nothing, because "a.sos" becomes "a.sos.sos".

In the directory test I add an "in/sub/a.xmp" sidecar next to "a.jpg" and expect "sub/a.jpg.sos" in the output. The test still checks that "sub" is the only top-level entry, and that hashing the written file with -f gives the same first field as the run.

In the same spot I also want the input stream closed once hashing finishes. I want the output cleanup, including deleting empty outputs, to run whenever an output stream exists, not only inside the input branch.